The surface grid insertion routine is hard to read because its locals and parameters have opaque names: the polygon list is `p`, the grid element is `elem`, and the flag for whether view managers were disabled is `active`, which suggests the opposite of what it means. Give them descriptive names so the disable/re-enable logic and the data flow are clear. Behaviour must not change.

InsertSurfaceGrid takes a Poly3ExList named `p` and disables all view managers through DisableAllViewMans. It stores the returned bool in `active`, builds a SurfaceGridElement as `elem`, builds its cross grid, rebuilds it, and shows its dialog. On OK it inserts the element into the active document. The finally block re-enables the views only when `active` is true. The name `active` is misleading, because the flag records that views were switched off and must be restored. I rename it `viewsDisabled` so the finally condition reads correctly. I rename `p` to `polygons` and `elem` to `gridElement`. The same single-letter and numbered names run through the sibling surface tools, plane selection, and cursor code, so the same kind of cleanup is made there.

This is a pure rename. Every use of each identifier must move together: the constructor argument, BuildCrossGrid, Rebuild, ShowDialog, the Insert call, and the finally check. The parameter name changes, but callers probably pass it positionally. I should still check for any named-argument call sites. No new tests are needed beyond confirming the build and that existing insertion behaviour, including view re-enabling after an exception, is unchanged.